Disciples (the UeTho units built from DeTuData) never appear on the map. The UeTho view does nothing today. Its constructor and UpdateData ignore their input, and GetProperties, GetID, GetPlayerID, GetTransform and GetVisualTransform return zero or empty values. Dispose frees nothing. Anything that looks up a disciple by id or owner, or needs its position, gets nothing useful. A disciple should show up at its map cell, report its real identity and stats, refresh when its data changes, and clean up its on-screen object when it is removed.

Right now UeTho is only a shell. It has a _parent, a _data of type Data_UeThoProperties and a _visual of type UeThoVisual, but the constructor never sets any of them. Every getter returns default or 0, and Dispose is empty. Other parts are now being filled in around it. DeTuData gets real fields from DeTuPB and DeTuDataSpawnPB. Data_UeThoProperties copies from DeTuData, and the login path feeds each disciple into UiManager.SetupDatetuPb. So this class is now the missing piece that turns that data into something on screen.

In the constructor I keep the parent and build a Data_UeThoProperties snapshot from the DeTuData. I instantiate the UeThoVisual prefab from Resources at "Prefabs/UeTho/UeThoVisual" under the given holder and place it at (cx, 0, cy). Then I call Init on the visual with this and the snapshot. I build a fresh snapshot rather than holding onto the DeTuData. UiManager replaces DeTuData records with new instances on update, so a stored reference would go stale. UpdateData follows the same path: it makes a new snapshot and calls Init again. The getters then just read _data for id and playerId, and return the visual's transform for both transform accessors. Nothing separates the logical transform from the visual one yet. orderLayer is still unused; whether the visual needs it probably deserves a look.

Dispose has to be safe to call more than once, so it checks _visual for null. It calls the visual's own Dispose, destroys its GameObject and clears the field. I also need to check whether Resources.Load can fail for that path. A test should build a UeTho from a known DeTuData and check that GetID, GetPlayerID and GetProperties match it. It should check that the transform sits at (cx, 0, cy), that UpdateData changes what GetProperties reports, and that a second Dispose call does not throw.